The screenshot-saving progress counter uses the game-state "nothing selected" value as its idle marker, even though it is a step counter and not a game state. Readers can mistake it for a game state, and changing game-state numbering could quietly break screenshots. Its idle value should stand on its own.

Right now save_screenshot_stage starts at STATE_NOTHING_SELECTED, is reset to it when run_screenshot_sequence finishes, and is compared against it in two places. One is the update-loop check that restores draw-mode buttons after hiding or taking a screenshot. The other is the per-frame check that keeps the sequence running. That constant belongs to current_game_state. Elsewhere, a literal 0 was replaced by STATE_NOTHING_SELECTED, so it is probably 0 and nothing breaks today. Still, the stage counter is tied to the meaning of a game-state constant it has no relation to.

I'll use a plain 0 for the idle stage at all four sites: the declaration, the reset, the update-loop guard and the per-frame check. All four have to change together. The comment already says the sequence runs "on every frame the stage is nonzero", so 0 fits that wording better than a borrowed state name. This is also why I'm not adding another named constant.

Behaviour should stay identical. A test should check two things. First, a screenshot run ends with the stage back at 0. Second, the buttons reappear afterwards and taking_a_screenshot is cleared.